In Gizmo.SetSelectedGizmos(int[] Ids), the local array is called `gs`. That name says nothing and reads like its neighbours. Give it a name that says it holds the Gizmo instances just created from AllGizmos, so the filtering step that follows is easier to read. Behaviour must stay exactly the same.

Right now the int[] overload allocates a Gizmo array the same length as Ids. It skips any id that is negative or not less than AllGizmos.Length, which leaves a null slot. For every other id it stores AllGizmos[id].Create(). It then passes the non-null entries, gathered with System.Array.FindAll, to the Gizmo[] overload. The name `gs` hides that these are fresh instances and not the prototypes in AllGizmos. I'll rename it to `created`. I'm keeping it a plain local rename: I won't switch to a List or change how the bounds check and null filtering work, because the existing comment already explains the empty slots and the goal is readability only.

The lambda parameter `g` and the overload signatures stay as they are. Callers are unaffected. The same kind of cryptic-local cleanup is being applied in a few other files at the same time. Existing behaviour is all a test needs to pin down: out-of-range ids, including negative ones and ids equal to AllGizmos.Length, get dropped, and the order of valid ids is kept.